The battle manager's partial files no longer build against the current battle definitions. They still use old names for command types, command targets, status-effect types and reserve-event types, and they call several methods with an outdated argument list. Because of this the battle code cannot be compiled, and the new battle rule tests (damage, guard, command roll, task queue, drop dice) cannot run. I want these files updated to the current names and signatures, keeping the same battle behaviour, so that the project builds and the battle rules can be tested.

In this file the battle manager still uses identifiers that the current definitions do not have. The check that skips enemies who died of poison after the party has fallen compares against GDSBtlStEff.TYPE.BAD_DEC_HP. The reserve-event cleanup compares data.type against BattleManager.EVENT.TYPE.DROP_DICE and EVENT.TYPE.COMMAND. The attack filter tests GDSBtlCmd.TYPE.WILD and TYPE.RANDOM. The sibling partial files have the same problem with target names such as ALL, ALLY, PLAYER, ALL_FRIEND, FIELD and RANDOM, with RESURRECTION and REVIVE, and with SPEC, ATK1 and ATK2. These files have to change together, because a single partial class that does not compile breaks the whole class.

The real work here is mapping each old name to its current equivalent. Some pairs are clear. BAD_DEC_HP, the poison HP drain, maps to BAD_EFFECT. The revive types map to REVIVAL. DROP_DICE maps to EVENT_TYPE.DROP_FEVER and COMMAND maps to EVENT_TYPE.CMD. The event enum now sits apart from the event data, and data.type is probably a byte, so I cast the enum value to byte in the comparison. I don't want to change the field's type, because that would spread into every place that builds or reads reserve events.

The risky mapping is WILD plus RANDOM becoming COMBO. Two old members collapse into one. Before I settle on it, I should confirm that COMBO covers both kinds of command in the command table. Otherwise, player commands that used to be removed when a drop-dice event fires would be left in ReserveEventList. The target renames in the other files carry the same risk. For example, the RANDOM target that triggers a new search for a target becomes ENEMY. Each of these mappings deserves a quick check against the comments next to it.

Several methods have also gained a trailing parameter: UpdateEnemyHP, BattleTask.DeleteTaskAll, CreateEnemyCharaData, and EndPopupSkillName in a sibling file. I pass false everywhere. I still need to look at what that flag does in each method, to make sure false keeps the current behaviour. This matters most at the lose and defeat paths, where the task queue is cleared and ClearAllAction runs. I'm not adding default parameter values to those methods to avoid touching the callers. That would hide any later caller that ought to pass true, and it changes code outside this fix.

I'm also dropping the explicit this. on PlayCommandEffectToTarget and AddHitEffect. This doesn't change behaviour. It only makes the code consistent with the rest of the file.

For tests, the new battle test class builds fighters and commands directly and runs BattleStatusEffect through InvokeStatusEffect. It checks the exact damage formula, that a shield makes the guard certain and halves the damage, that perfect guard blocks all damage, and the perfect-avoid rules. Beyond compiling, a useful test would queue a reserve CMD event for an ATTACK or COMBO command next to a DROP_FEVER event. It would then run the cleanup and assert that both are removed while other commands stay. Another would check that a BAD_EFFECT death of an enemy is skipped once the party has no active characters left.